The daily red-bag panel misbehaves when it is shown more than once or closed at an awkward time. Each time the first bag is set up, its open button gets another pulsing scale animation on top of any that is already running, so the pulse can stack and look wrong. Closing the panel, whether normally or after a server error message, tries to resume the current song even when the main panel has no song queued, which can throw and break the flow. The panel should pulse cleanly however often it is shown, and close without errors when no song is waiting.

When the first bag is shown, the code re-wires the open button's listener with a remove-then-add pair, which is safe to repeat. It then unconditionally starts a looping yoyo DOScale on the button's transform. The panel can be set up again while that loop is still running, so a second infinite tween ends up fighting the first over the same scale. I will start the pulse only when DOTween.IsTweening reports nothing running on that transform. Killing and restarting would also work, but it would visibly reset the pulse on every refresh. Guarding keeps one continuous loop and matches the pattern being adopted for similar repeated effects, such as the bag button's move loop on the main panel.

The three places that close the panel share one path. They hide the panel and, if mainPanel is active in the hierarchy, play mainPanel.Instance.songQueue.Peek(). Peek on an empty Queue throws. The queue can probably be empty early on, or after a getTi request fails. Until now a failed getTi also left isGet set, so later song requests returned early and the queue could stay empty for good. That part is being fixed in mainPanel by clearing isGet whether or not the request succeeds. Even so, the queue can be empty for a while, so each of the three close sites needs a Count > 0 check next to the active check. When the queue is empty, nothing plays.

A test should open the daily bag panel twice and check that only one scale tween is running on the open button. It should also close the panel, through both the normal path and the error-message paths, with an empty song queue and the main panel active, and confirm that nothing throws and no song is requested.